On the hero's skills tab, raising a skill works, but once the player is out of skill points there is no working way to get more. The game offers to buy skill points with diamonds, but the server side of that purchase is missing. It should behave as in the live game. The prompt shows the price and how many purchases are left today. Confirming takes the diamonds, adds the points and refreshes the money bar. Too few diamonds leads to the recharge prompt with nothing changed. Once the day's purchases are used up, nothing is offered or sent.

Today the skills test taps the first skill's add button once and checks the result. The level goes from 2 to 3, the request "4/5 10001,1001,1" is sent, the coins drop to 4800, and the point counter reads 9. That last value tells me the seed player starts with ten skill points. With ten points the test never reaches zero, so the purchase path behind the same add button is never exercised. When I follow that path, the server probably has nothing that answers the skill-point purchase request, so the flow dead-ends.

The prices and amounts should come from the game's own tables, not from numbers I pick. The first purchase costs Rebuy_Common's 20 diamonds for BuyGold_Common's 10 points. The second costs 40. The daily allowance at VIP 0 is 2. The client builds its prompt from the count of purchases already made today, so the server has to supply UsedSkillPointCount, probably at login. It also has to answer the purchase request, which goes out as "16/8 10001". On success the server should add the points, raise the used count, take the diamonds, and send back enough for the skills panel and the money bar to redraw. The money bar matters because a stale diamond count right after a purchase is exactly the sort of thing players notice.

I lower the seed's skill points to one rather than forcing zero in the main test's setup. That way a single run goes through the whole story: spend the last point on the upgrade, watch the counter read 0, tap again, get asked, confirm, and end with 10 points. Zeroing the points in setup would still test the purchase, but it would not show the upgrade consuming the last point and handing off to the purchase prompt. I still need to check whether other tests assume the seed has ten points.

The edge cases belong in their own test, with setup values forced so nothing depends on the seed. In the first case one purchase is already made today and no diamonds are held. The prompt must quote 40 diamonds with "1/2" left. Confirming must show "Not enough diamonds. Recharge now?". Skill points and the used count must stay where they were. I should also make sure the server refuses such a purchase itself if the request reaches it, rather than letting the diamonds go negative. In the second case both purchases are used. Then the player sees only "No purchases left today." and no "16/8" request appears in the log at all.

For the main test the assertions need to cover several things. The prompt text has to match exactly, newline included. The request log must hold "16/8 10001". After the purchase the player must have 10 skill points and a used count of 1. I read the last UI dump on its own and check that it shows the counter at "10" and the money bar's ticket text equal to the player's actual diamonds. Reading only the last dump matters, because earlier dumps in the same run show the old values and would make the check pass for the wrong reason.

I also rename the test so it says it now covers buying points with diamonds, not just raising a skill.